Logical results from signed command methods are converted to an exit code in two places. Dispatch maps them to a byte, and the common exit-code step maps Run's results. The rule exists twice and could drift apart. A bool from any command should reach the exit code through one path: .T. gives 0 and .F. gives 1.

Right now Dispatch invokes the signed method with InvokeMember. If the result is a bool, it turns it into a byte, 0 for true and 1 for false, and returns that. Any other result is returned unchanged. Further down, the exit-code step reads GetExitCode. When oResult is not null it applies the same mapping itself, bool to 0 or 1 and anything else through Convert.ToInt32 inside a try. The comment there says the bool case is for Run, "as in Dispatch". So the .T./.F. rule is written twice and has to be kept in step by hand.

I'll let Dispatch return the raw InvokeMember result, so a bool goes through unchanged and ToExitCode does the mapping for both callers. The comment in ToExitCode should then name signed methods as well as Run. Non-bool results and null do not change, so the result is the same as now. A test should check that a signed method returning .F. exits with 1, one returning .T. exits with 0, and that a numeric return still overrides an exit code set earlier.